When sending a command group fails partway through, the group stays stuck in the pending queue. If the very first request fails, no completion will ever arrive for that group. Later completions then get matched to the wrong group, and results go to the wrong caller. If a later batch fails, the batches that were already sent still complete, but the group can never reach its full result count, so the command-executed event never fires for it. A failed send should leave the queue consistent. Unsent commands should be reported as not available, so callers always get a finished group.

Right now the send method enqueues the group before looping over its batches, because completions are matched to groups in queue order. Each iteration sends up to MAX_COMMANDS commands along with the batch index. On a non-successful result it throws a CommunicationException and leaves the group at its place in `_groups`. The completion handler peeks the head group and dequeues it once `cg.ResultsCount + MAX_COMMANDS >= cg.Count`. It adds either real results or NotAvailable placeholders, and raises OnCommandExecuted when `cg.Completed` is true.

The two failure positions behave differently. If batch 0 fails, nothing was sent for the group, so no completion will ever come for it. It still sits in the queue, though, and the next group's completions get attributed to it. If batch i > 0 fails, exactly i batches were sent, so i completions will arrive. The dequeue test still compares against the full `cg.Count`, so the group is never dequeued and never completes. It blocks the head of the queue, and no event is raised for it.

For the first case I'll take the group out of the queue again. A `Queue<T>` has no remove-by-item operation, so I'll rebuild it without that group, using reference equality. The group is probably last, but other sends may have been queued in between, so I won't assume that. For the second case I'll record how many results the group should actually expect, i * MAX_COMMANDS, in a dictionary keyed by group. The completion handler then looks up this expected count, falling back to `cg.Count`, and uses it in the dequeue test. When `ResultsCount` reaches the expected count and the group had an entry in the dictionary, I remove the entry and pad with NotAvailable until `cg.Completed`. The existing event check then fires once, as before.

I could instead pad the group with NotAvailable right away in the send method and not track anything. But completions for the batches that were sent are still in flight. They would then find a completed group at the head, or a different group entirely, so the ordering breaks. Keeping the group queued until its real completions arrive preserves the matching. Both the open-resource and close-resource handlers already clear `_groups`, so the dictionary must be cleared there too, or stale entries pile up. The comment in the send method about leaving the group queued after an exception also needs updating.

Tests should pin down four cases. First, a failure on batch 0 leaves the queue exactly as it was before the call, and the next group's completions go to that group. Second, for a group of 12 that fails on batch 2, two completions dequeue it, then the unsent commands are padded as NotAvailable and the event fires exactly once. Third, a failed completion for a sent batch (the NotAvailable path) still counts toward the expected total. Fourth, opening or closing the resource clears the recorded expectations.